The shared code in the Common namespace can't be reused by other add-ins because it reaches back into the PlaceBlockGroup project. It reads and writes the AEC merge database through PlaceBlockGroup's Program class and imports that project's Properties. Any add-in that links this shared code is forced to depend on PlaceBlockGroup. The shared layer should be self-contained, so that each add-in can use the same loaded AEC merge database without referencing PlaceBlockGroup.

Right now the Common class keeps masterListOfCategories and a private PayitemDatabase itself, but the AEC merge database it deserializes lives in Program.aecdb. SetActiveAECMergeDb overwrites Program.aecdb with the XmlSerializer result. The unit lookup also queries Program.aecdb.payItems by payItemID.ID and falls back to "EA" when nothing matches. That is what pulls in the using for PlaceBlockGroup and the Properties alias. The dependency points the wrong way: the shared library knows about one specific add-in. The fix I want is for Common to own the database as a public static aecdb property. The deserializer writes to it, the lookup reads from it, and each add-in's own aecdb forwards to it. The alternative would be passing the database into each call as a parameter. I'm not doing that because it would change every signature, and the shared static already matches how Program.aecdb was used.

Once the property moves, both PlaceBlockGroup usings can go. Another Common file also has the Properties alias, and it has to be dropped there too. Whatever Properties settings those files still read need checking, and probably need a replacement source. Program.aecdb in PlaceBlockGroup should probably become a pass-through to the shared property, so the two can't drift apart. Before a load, aecdb is null, and the lookup's try block will catch that. A test should load a merge file and then confirm the unit lookup returns the stored unit for a known pay item and "EA" for an unknown one.